Firing a bomb while the guns on that broadside are still reloading uses up a bomb even though no shot goes out. Players lose scarce bomb ammo for nothing. A refused shot should leave the bomb count unchanged, and only a shot that is actually accepted should spend a bomb.

Right now, in the bomb branch, the code checks `Ammo.Bomb <= 0` and returns false if there is none. Otherwise it decrements `Ammo.Bomb` and then returns whatever `_guns.AddShoot(broadside, ammo, now, ttl)` gives back. So when `AddShoot` refuses the shot, say because the guns are reloading, the bomb is already gone. The comment there even describes this ordering as intended, so I'm changing the documented behaviour and the comment has to say the opposite afterwards.

The fix is to keep the empty-ammo guard first and call `AddShoot` before touching the count. I decrement only when it accepts the shot, then return true. Refunding the bomb after a failed call would also work, but it's clumsier. Checking up front also means `AddShoot` never sees a bomb shot when none is left. Non-bomb ammo keeps its unchanged path. A test should show that a refused bomb shot leaves `Ammo.Bomb` the same and returns false, that an accepted one decrements it by exactly one, and that firing with zero bombs returns false.